While dragging a build item, if the cursor's ray hits nothing (for example when the builder camera is turned away from the ground), the proxy stops holding its place and jumps to a wrong spot. The proxy should stay where it is, still snapped to its last cell, until the ray hits something again.

When the drag updates, the proxy snaps only if Physics.Raycast succeeds, the proxy exists and gR.canBuild is true. In every other case with a non-null proxy, the else branch moves the proxy to hit.point. That includes a complete miss. The comment says the hit point "keeps its last value" on a miss, but I don't trust that. Raycast writes its out parameter even when nothing is hit, so hit.point is probably a default position, not the last real hit. That is how the proxy gets thrown off a cell it was correctly snapped to. The fix is to let the else branch move the proxy only when hit.collider is non-null, meaning the ray actually hit something. A hit where gR.canBuild is false still makes the proxy follow the raw point, as it should. I'll reword the comment to match. While I'm here, I'll create the proxy with Quaternion.identity instead of new Quaternion(0,0,0,0), which is not a valid rotation.

A test should snap the proxy to a cell, then point the builder camera away, for example rotated to -90 on x. It should drag again and assert the proxy is still at that cell's position. Then it should put the camera's rotation back so the later assertions on sounds and drag end still run against the normal view.